When no employee is loaded, saving on the More User Details screen says "Save or open the employee first." That advice is misleading, because the screen only works once an employee is opened from the Employee List. The message should point users to that path, so they know what to do.

Today frmMoreUserDetails.btnSave_Click checks whether txtEmpID is empty and, if so, shows "No employee selected. Save or open the employee first." I want to reword that message, not change the guard. The check on an empty txtEmpID comes before the QID mandatory check, and I leave that order as it is. The old wording suggests that saving the employee is enough. In the test flow, though, clicking btnAddmoredetails on frmEmployeeDetails1 can still leave txtEmpID blank. The reliable path is opening the employee from the Employee List, which I am also making bring the details form to the front.

The new text is "No employee selected. Open the employee from the Employee List first." I could have filled in the ID automatically when a new employee is saved, but that is a bigger change than this wording fix calls for. EmployeeScreensTests asserts the exact string returned by AnswerMsgBox, so it must change to the new text. The test should go on to check two more things: once txtEmpID holds a real employee ID, no box appears, and an empty QID still sets the "Mandatory field." error.